In the Hong Kong stock contract tree, every exchange node currently lists the commodities from all qualifying exchanges, not just its own. Each exchange node should show only the commodities that belong to that exchange, so users can browse contracts by market without duplicates or misplaced entries.

Inside the loop that builds child nodes for an exchange, the code walks all of GlobalValues.ContractListStockHK. It adds a TreeNode for every commodity where isStockHKContract(commondity.FExchangeNo) is true, the exchange is not "KRX", and FCommodityType is neither "1" nor "8". Nothing ties the commodity to the exchange currently being built, which is probably exchangeInfo.code from the enclosing loop. So every qualifying commodity gets attached under every exchange node.

The smallest fix is to require commondity.FExchangeNo == exchangeInfo.code in that same condition and keep the other filters unchanged. Pre-grouping the contract list by exchange would avoid the repeated full scans, but the list is probably small enough that this is not worth it. A test should build the tree with contracts from two exchanges and check that each exchange node holds only its own commodity numbers. It should also check that KRX contracts and types "1" and "8" are still left out.